Taking a photo on the status update screen and then sharing it are checked in two separate tests in different test classes. The attach step is not checked as part of the real share flow. One end-to-end test should confirm that the photo is attached and then shared with its caption.

Right now the StartTests case SharedPhotoGoesToTheUploadsAlbumWithItsCaption logs in, opens frmUpdateStatus, and taps btnPhoto. It then sets txtStatus and shares, but it never confirms the attach happened. The attach behaviour lives on its own in PhoneTests as TakePhotoAttachesIt. That test opens the form without logging in and checks that attachedLbl is visible, that it reads "Attached: 1 photo", and that button2 shows. So the two halves of one user action are checked separately, and the share test could pass even if nothing visible happened after tapping btnPhoto.

I'll fold those three assertions into the share test, right after the btnPhoto tap and before the caption is typed, and rename the test to describe the whole flow. Then I'll delete TakePhotoAttachesIt from PhoneTests so the checks aren't duplicated. The button2 name is unclear, but I'll keep asserting on it as before. The test should pin down that the attached state is reached in the logged-in session that then shares.